Nothing in the tests checks that an animation clip's own events drive an EnableGameObjectsOnAnimationValues object. We need a test where the clip's events set a watched value. The watched object should be on while that value is at its target and go off again when a later event moves the value past it, so regressions in event-driven toggling get caught.

Across the test suite, clip events are now meant to fire from the playing clip itself rather than being sent by hand. In this file the interpolator-response tests cover visual and audio responses, but nothing shows EnableGameObjectsOnAnimationValues reacting to values written by animation events. I want a test that builds an Animation with a clip, probably one second long via the Clip helper. A SetAnimationEventValue component sits beside it, and the clip holds SetValue events at 0.25 with intParameter 1 and at 0.75 with 2. A lamp starts inactive and is watched through an AnimationEventThing whose targetValue is 1.

The key edge is the window between the two events. After Run(0.5f) only the first event has fired, so the lamp must be active. After another Run(0.5f) the second event has set 2, so the lamp must be off again. That pins down "on only while at the target", not "on once reached". I use Make with the gameObjects and animatorFrames fields rather than calling methods directly, so the engine drives it end to end.